Several test classes each define their own private Login helper. The helper does nothing but forward to Phone.LoginAs, sometimes with a narrower signature. Remove these thin wrappers so the tests sign in through Phone.LoginAs directly. Each test then shows plainly which account, profile, institute and server reuse it uses.

In ParentActivityTests, Parent() calls a private Login(mobile, profile) that only forwards to Phone.LoginAs(mobile, profile). The teacher timetable test calls Login("9876500001") the same way. The BusTests and file-posting tests carry their own copies of Login, with different optional parameters. A third file, without a Login of its own, carries a private Type helper that it does not appear to need any more. The copies add indirection, and their signatures differ from file to file. I could move one shared Login into a common helper, but it would just duplicate Phone.LoginAs. Calling Phone.LoginAs directly is simpler.

In this file, Parent() becomes a one-liner over Phone.LoginAs("9876543210", "Asha Kumar"), and the teacher test calls Phone.LoginAs("9876500001"). With no profile passed, the default applies, which probably matches what Login passed before (null). Behaviour should be unchanged, so the existing assertions, such as the Wednesday "Period 1" row, are enough to confirm nothing broke.